When the search loop stops, whether because a wall check passes, a test wall gets created, or an exception is thrown, the tool keeps the candidate set that triggered the stop instead of the last accepted one. This yields wrong wall boundaries. The result should be the last accepted set.

In this loop, list5 is probably the candidate built from the current list4 in each pass, and flag marks that the search should end. There are four stop points: the two CanCreateWall checks, a created and then deleted testWall, and the catch that stores ex.Message in errorMsg. At each of them the code assigns list4 = list5 just before setting flag and breaking. So the set that tripped the stop condition, or even the one that threw, becomes the final result. The exception path is the clearest case, because a candidate that failed should never become the outcome.

The fix is to stop promoting list5 at these exits. list4 then keeps the last set that reached the stop point without a stop condition firing. I still need to confirm where list4 is normally advanced to list5 on the non-stopping path, and whether later code relies on list4 having changed when flag is set. A test should check two things. First, when the first candidate already triggers the stop, list4 keeps its initial value. Second, when an exception fires mid-search, errorMsg is set and list4 is the set from before the failing pass.